This form no longer builds against the current DTO library: it imports namespaces it does not use or that are no longer available, and it refers to StateEnum and its combine-state member in a form that does not match. I want the form compiling again, and the reconsignment "merging" check still showing the merge header and hiding the right columns.

Near the top, the form imports EvveRel.Application.MainBoundedContext.DTO.StateEnum as if it were a namespace. Elsewhere StateEnum is used as a type with nested enums, as in StateEnum.ResourceType.ReconsignmentNote, so a plain namespace import cannot bring CombineState into scope. A static import of StateEnum does, and it keeps the short CombineState name without qualifying every use. The check in the reconsignDto branch compares CombineState against ((int)CombineState.Combining).ToString(). The member is probably named Combine now, so I'll use that. It is still worth confirming that its integer value is the one the server stores for "combining", because the comparison is on the string of the number.

Several other usings point at Print, Enviroment, the supplier models, the view models and Supplier.Service.Entities. They are probably unused here, or the projects behind them no longer exist. I'll drop them, but I still need to check that nothing else in the file depends on them. A test should pin down this case: a reconsignDto whose CombineState equals that value should set labelHead to "需合并的补录单信息：" and hide dataGridViewTextBoxColumn15, 14 and 2.